When an INVOIC file is imported from the transfer directory, the invoice heads and positions land in ivok and ivop without a supplier key or article keys. Someone has to run the supplier and article lookups separately before goods-receipt matching can work. Invoices that carry no supplier GLN never get a supplier at all. The import itself should fill in the supplier from the supplier master by GLN and the article keys from the EAN table. Where an invoice names no GLN, it should take the supplier from the invoice's articles, so imported invoices are ready for matching without extra steps.

Today the directory import for the EdiInvoic task only reads the file into ivod, ivok, ivop, ivom and ivor and reports its errors. The enrichment exists as separate calls. IvokImplementation.AktualisiereLieferantendatenAusLieferantenstamm sets ivok_key_lief from lief by the GLN, and IvopImplementation.AktualisiereArtikeldaten sets ivop_key_agru, ivop_key_aaus and ivop_pos_ref from aean by the cleaned EAN. The goods-receipt matching test shows this: it imports INV1.ASC, builds server parameters, and calls both methods by hand before it runs InvoicWeZuordnung. In production nothing chains these steps, so an imported invoice has no keys until someone triggers them.

There is a second gap. An invoice whose K line leaves the GLN empty gets no supplier from the GLN lookup. The article is still known through aean, though, and its agru row carries agru_key_lief. So the supplier can be derived from the article whenever the GLN is missing.

I want to hook this into the command branch that runs the VerzeichnisImportierer, and only when the task is Tasks.EdiInvoic. Doing it there, rather than inside the importer, keeps the importer generic for the other directory tasks, and the step's errors can be added to the same fehler list that _GibAus reports. The order matters. The GLN lookup runs first. Then the article data is filled, because the article-based supplier step needs ivop_key_agru. The supplier-through-article pass comes last. That pass presumably should only fill heads that are still without a supplier, so a GLN-based supplier wins. I still need to check that the pass really leaves a set ivok_key_lief alone.

Edge cases: a position whose EAN has no aean row keeps empty keys, and the freight line without a quantity has no article anyway. An invoice without a GLN and without any matched article stays without a supplier. If an invoice's articles point to different suppliers through agru, the choice is ambiguous. That is worth a look in the article-based step, but it is not something this test settles.

The tests move with the behaviour. The import test now seeds lief with key 77 for GLN 4012345000009, aean rows for 4006381333931 (agru 500, aaus 1, pos_ref 3) and 4006381333955 (agru 502, aaus 2, pos_ref 5), and agru 500 → lief 77, 502 → lief 78. It blanks the GLN of RE-2 in the input. It then pins the suppliers as 77 and 78 in head order: the first comes by GLN, the second only through agru 502. It also pins every ivop row's agru/aaus/pos_ref as "1/1 500/1/3", "1/2 //", "1/3 //", "2/1 502/2/5", which covers both the matched rows and the unmatched ones. That gives a full picture of the keys instead of checking agru alone.

In the matching test, the manual calls, the parameter variable and their assertions go away, since the import now does the work. That test probably still depends on the keys being present after _Importiere, so I need to make sure the helper goes through the same command path that now runs the enrichment. It also needs its own aean and lief data set up as before, so matching still finds its articles.